When a refresh fails, for example because loading data throws, the error escapes the Refresh call and can crash the desktop app. A failed refresh should be tolerated quietly. The app should keep running, and the failure should not be rethrown on the UI thread.

Both Refresh methods call Execute() on a ReactiveCommand (Command in the base view model, _itemCommand in the derived one). They observe the result on RxApp.MainThreadScheduler and then call Subscribe() with no arguments. In Rx, a subscription without an onError handler rethrows any OnError it receives. So when the command's async work throws, the exception surfaces on the main thread as an unhandled exception.

The fix is to pass an empty onNext and an empty onError to Subscribe in both places. The command's ThrownExceptions observable probably still receives the error, so any handling wired up there keeps working. Only the fire-and-forget subscription stops crashing. Catching the error inside each command body would also work, but it touches every command. Handling it at the two call sites keeps the change small. A test should execute Refresh with a command that throws and check that nothing propagates.